The agent ActiveX control currently tells the host it may be scripted by untrusted callers and fed untrusted data. That lets script on any web page use it to place and hang up calls. The control should stop making that claim and refuse host requests to enable those options.

Right now GetInterfacceSafyOptions reports 1 as supported and 2 as enabled, and SetInterfaceSafetyOptions returns 0 for any request. The host therefore sees the control as fit for untrusted script and untrusted data, and every attempt to turn an option on appears to succeed. The method name GetInterfacceSafyOptions is oddly spelled, and I am unsure how the host resolves it. I will leave it alone and check it separately. I won't add per-IID or per-caller checks. The control cannot reliably tell which page is calling it, so the simplest consistent answer is to claim nothing.

Getting the options will report 0 for both values. Setting them will return E_FAIL (0x80004005) whenever dwOptionSetMask & dwEnabledOptions is nonzero, meaning the host wants to turn some option on. If the host only clears options, or passes an empty mask, the call still returns 0, because agreeing to have nothing enabled is consistent. Tests should pin down both reported values being 0, E_FAIL for mask 1 with enabled 1, and 0 for mask 1 with enabled 0.